Several visual elements need small geometry helpers that this helper class does not yet provide. They need a test for whether a stored or event point falls inside a frame's rectangle, with the edges counted as inside. They need to shift a four-corner region by an offset, which the slider thumb and the pressed-button text offset rely on. They also need to rotate a point, or a whole region, by a whole-degree angle around a centre. Rotated images, elements and arrows should land on the same pixels as the library's existing rotation and rounding conventions, so arrow directions and hit areas stay consistent.

Right now this helper class offers things like reading the point out of a mouse event's first parameter, packed X-high and Y-low. It has nothing for rectangle containment, region translation or rotation. Callers probably refer to these operations by the short names Cj, Br, Co and Cn, which is why I keep those names and explain them in the doc comments. Containment follows the way IsPointInRegion treats a region: inclusive on all four edges, comparing against TopLeft and BottomRight. That assumes the rectangle is normalised. An inverted rectangle simply yields false, and I leave that as it is.

For translation I loop over region.Items for corners 0 through 3 and add dx and dy in place. I cast back to short because the coordinates are shorts. An extreme offset would wrap rather than clamp, but real offsets here are small. For rotation, a version built on System.Math.PI would be the obvious choice. I instead take pi from MathConstants.Pi through the global context, so the result agrees bit-for-bit with the rest of the library. I also use the same formula as RealOffset.Rotate: X' = cos·X − sin·Y and Y' = sin·X + cos·Y, applied in screen coordinates where Y grows downward. With that convention a downward V turned by 90 points left and turned by 270 points right, which matches how DateTimeElement4.5.cs builds its arrows. Rounding uses MidpointRounding.AwayFromZero to mirror REAL_TO_INT. Banker's rounding would shift some half-pixel cases by one.

Co returns a fresh VisuPoint instead of mutating its input. That way the region rotation in Cn can simply replace each corner, and it never reads a corner it has already changed. The centre is subtracted before the rotation and added back after it, so a zero angle leaves points unchanged. It also means a point sitting on the centre stays fixed for any angle. Angles are ints in degrees, and I pass them through a small DegreesToRadians helper so the conversion lives in one place.

Tests should pin down several cases. Points exactly on each edge count as inside, and points one pixel outside do not. Br moves all four corners by exactly dx and dy. Co with angle 0 is the identity. A point below the centre turned by 90 lands to the left, and turned by 270 lands to the right. A case whose exact result ends in .5 rounds away from zero, including for negative coordinates. Cn agrees corner-by-corner with Co. Call sites that use these names still need a check, to confirm their argument order matches point-then-rectangle and region-then-offsets.